The icon editor can load an icon from a binary file or a JSON file in the Icons folder, but neither behaviour is pinned by a test. We want to be sure that a binary icon shows up in the grid, and that asking for an icon that does not exist leaves the grid as it is, in either format.

The editor has `LoadIconFromBinary` and `LoadIconFromJSON`, which take a bare name and look in the Icons folder. The neighbouring tests cover the JSON names in the dropdown, but nothing checks the binary path. Nothing checks a name with no file behind it either. I'll write the binary file myself with a `BinaryWriter` rather than saving it through the editor, so the test fixes the on-disk layout on its own. The layout is a width and a height of 26, then two ints per cell. A -1 pair probably means an empty cell. Cell index 27 gets 3 and 0; the 0's meaning is unclear to me, but I only need to pass it through. On a 26-wide grid, index 27 should be column 1, row 1. So the `Cells()` helper should report exactly "1,1:3".

For the missing case, I'll call both loaders with a name that has no file after a good load. The grid must still read "1,1:3" afterwards: no exception, no clearing, no partial overwrite. That pins a missing icon as a no-op for both formats in one test. It also needs the Icons folder that `Build()` sets up to exist before I write into it.